The Movimentação repositories set status, price type and audit type with several different enum types: `Models.Enumerador.TipoPreco`, `Models.Enumerador.Status`, `Models.Enumerador.AuditLogTipo`, and in sibling repositories `Status`, `TipoAuditoria` and `StatusGenerico`. These overlap and use inconsistent names, such as `Exclusão` versus `Excluir`. The price repository should use the project's consolidated enumerator instead, so that every repository writes its byte values from one source.

In the price repository, two places pick their values from the old `Models.Enumerador` types. When a contract table is created, the code forces `preco.Tipo` to `TipoPreco.Contrato`. When a price table is deleted, it sets `model.Status` to `Status.Excluido` and builds the audit entry with `AuditLogTipo.Exclusão`, an identifier that contains an accent. The sibling repositories for MarketPlace, BairroEstabelecimento, RegiaoAtendimento and MenuMovimentacao are moving to `Enumerador.Geral.StatusCadastro`, `Enumerador.Movimentacao.*` and `Enumerador.Seguranca.AuditoriaTipo`. I will point this file at `Enumerador.Movimentacao.PrecoTipo.Contrato`, `Enumerador.Geral.StatusCadastro.Excluido` and `Enumerador.Seguranca.AuditoriaTipo.Exclusao`. Keeping the old enums side by side would leave two names for the same stored byte.

The real risk is the numeric values, because these columns persist as bytes. I still need to check that the new `Contrato`, `Excluido` and `Exclusao` members have the same underlying values as the old ones. If they differ, existing rows and filters such as "Status == 0" in other queries would stop matching. Nothing else about the flow changes. The audit JSON stays the same, and so does the single non-transactional save. A test should create a contract table and delete a table, then assert the stored Tipo, Status and audit type bytes against the values the data already holds.